An ellipse or spline whose X axis points along negative X comes out mirrored or misoriented. The cross product with +X is zero for that axis, so no rotation is applied and the points are only shifted by the center. Such shapes should appear turned half a turn, matching their actual axis direction, so imported geometry keeps its true orientation.

Right now the code builds a rotation from the cross product of (1,0,0) with xAxis. When that axis is zero, meaning xAxis is parallel to X in either direction, transformPts stays false. The fallback branch then just adds center to each point of newSplineVert_LINEPolyline. For +X that is correct. For -X it is wrong, because the polyline should be rotated 180 degrees, and that rotation never happens. The comment says the same thing: no rotation, only a translation.

The fix is small. In the !transformPts branch, when ellipseXAxis is negative, I negate the point's X and Y and keep Z before adding center. That is a half turn about Z, which is the rotation that takes +X to -X while keeping the plane's normal. I could reflect only X instead, but that would flip the winding. I could also build a full rotation matrix for the degenerate case, but that is heavier than needed. I am assuming ellipseXAxis holds the X component of the axis direction. It probably needs a check that it really is a scalar sign and not something else. A test should cover +X (only translated), -X (half turn then center), and a general axis (unchanged). I also need to update both comments.